The product screen does not build because of its GTIN autocomplete cache. The code that fills the cache after a database lookup, and the code that reads from it on a repeat lookup, expect a different entry shape and element names than the shared cache declares. The product form needs to compile again. A repeated GTIN lookup must still restore the text fields, the single-variant and sell-by-weight flags, the weight tolerance and the sale price exactly as before.

The static `_autocompleteCache` is declared as a flat eleven-element tuple with no element names: seven strings, two bools and two nullable decimals. This code doesn't agree with that. On write, it builds an eight-element tuple whose last element is a nested named tuple of four flag values. On read, it uses `cached.Talle`, `cached.Color` and `cached.Flags.UnicaVariante`, `cached.Flags.VentaPorPeso` and `cached.Flags.ToleranciaPeso`. None of those names exist on the declared type, and the nested shape can't convert to the flat one, so the file fails to compile.

I could change the declaration to nest the four trailing values under a `Flags` element. A flat tuple with named elements is simpler, though, and it matches the count and order the declaration already has. So I'll give the declaration names (Articulo, Marca, Categoria, Descripcion, Unidad, Talle, Color, UnicaVariante, VentaPorPeso, ToleranciaPeso, PrecioVenta). Here I'll flatten the write so it passes `esUnicaVariante`, `ventaPorPesoEnc`, `tolPesoEnc` and the cast price directly. The reads will drop the `Flags.` prefix. The order has to match exactly, because tuple conversion is positional. The three string slots right after `artEnc` also still need a look, since the declared names (Marca, Categoria, Descripcion) must line up with `marEnc`, `catEnc` and `datEnc`. Probably other readers of the cache elsewhere should be checked against the new names too.

The behaviour has to stay the same. Tolerance is the stored value when selling by weight with a value, `0m` when selling by weight without one, and null otherwise. The price is cached even when it is zero. A test should look up a GTIN, then look it up again from cache, and check that the flags, the three tolerance cases and a zero price come back intact.